The background colour fade does not reliably land on the target band colour. When a channel's distance from the start colour is not a whole number of fade steps, the last step carries it past the end colour, and the background never settles. This shows up, for example, when fading from the white start to a band colour such as (200, 10, 90). The fade should finish exactly on the band colour for every channel, then stop and stay there. This applies to the background textures, hider, plate and camera background alike.

Each fade frame builds a new colour by adding the per-channel steps rr, gg and bb to the current colour cf. The only "land on the end colour" guard snaps a channel to ef when the step left it unchanged and it is not yet equal to ef. A channel that moves in fixed increments reaches ef only if the gap divides evenly. Otherwise it jumps over ef and keeps going, or it ends up a float's width away. The exact-match end state is then probably never reached, so fadeColor stays on and the colours drift. The same logic appears twice: once for nc, and once for ncc, which keeps each texture's own alpha. Both need the same fix.

I am widening each channel's condition. A channel also snaps when the new value is on or beyond ef relative to where it started, which I test with (new − ef) × (cf − ef) ≤ 0. A sign product works for both rising and falling channels without branching on direction. It also catches tiny float overshoots. A per-direction Min/Max clamp would need that branching. The existing "& value != ef" part still skips channels already exactly on target. When cf already equals ef, the product is zero, so any nonzero step is pulled straight back to ef. I am keeping the non-short-circuit & and | style the file already uses.

The level test should set color2 to (200, 10, 90). From white, no channel of that colour is a whole number of steps away. The test then runs the engine loop long enough for the fade to finish and asserts that fadeColor is false. Over a couple of further frames, it checks that both background textures, azHider, the camera background and bgplate all read (200, 10, 90) as bytes, and that the camera background alpha stays 0.